On the race-meet sign-in page, the payment button does nothing. When an official taps it, that should record that the competitor has allowed their payment method to be used. This is the one-day licence approval the sign-in sends, so a sign-in can't carry that approval without it.

The page code-behind handles UI events like PmOnTrackTapped and the success-circle animation before PopAsync. Nothing connects the payment button to the view model's HasPromotionApproval, so that flag never changes from the page. I'll expose a command on the page that takes the button's CommandParameter. Because XAML sends that parameter as a string, I'll parse it with bool.Parse. I'll set the flag only when BindingContext is a SignInRaceMeetPageModel, so a different context is silently ignored.

The view model also has commands, such as ToggleDateDurationCommand. The command could live there, but the button probably binds to the page here, so I'll keep it beside the other page handlers. The XAML still needs a look to confirm the button's Command points at the page and passes "True". bool.Parse throws on a null or non-boolean parameter, so the markup must supply a valid value. A test should check that "True" sets HasPromotionApproval to true, that "False" sets it to false, and that a different binding context is left alone.